When car stats are combined with an upgrade, the resulting state always has UIPower 0, whatever the inputs. The other UI stats and TotalScore come through correctly. UIPower should carry over, or be multiplied by the upgrade, the same way the others are, so that power values shown in the UI are right.

In this part of the Revolt3.Car code, the returned state is built in two branches. In one branch, the stats are copied straight from the input state. In the other, UITopSpeed, UIAccelerator, UIHandling, UINitro and TotalScore are each multiplied by the matching field on upgrade. UIPower is set in neither branch, so it keeps its default of 0. A comment even notes this, saying the result always has UIPower 0. The cause is simply a missing field, not a formula that is wrong.

The fix is to give UIPower the same treatment as its siblings: a plain copy in the first branch and state.UIPower * upgrade.UIPower in the second. This keeps it consistent with how every other stat is combined. The stale comment goes away with the fix. A test should check both branches. It should confirm that a nonzero UIPower is copied through unchanged in the first, and comes out as the product in the second. I should probably also check whether callers or other stat-combining code depend on UIPower having been zero.